In the flood workbench editor's grid pages, refreshing the data moves the grid's current row back to the first row. A user who was working on a later row loses their place. The row that was current should stay current after a refresh. Separately, file dialogs opened from the grids' select buttons are never disposed.

SetDataCore assigns a new BindingCollection over Pfs to bsForCartesianGrid.DataSource every time the data is set. Assigning a new data source resets the BindingSource, and its Position probably falls back to 0. Whatever row the user had selected is lost, along with anything that reads bsForCartesianGrid.Current. I could stop rebuilding the collection. But the comments in this and the related editors rely on the fresh rebind: it fires RowsAdded, and that fills the combo lists and button captions. So I keep the rebind, read Position just before it and assign it back just after, still ahead of ResetSelectedCell.

If rows were removed, the old index may now be past the end. I expect the BindingSource to clamp an out-of-range Position, but that needs checking, especially for an empty list. The same two-line change goes into every sibling editor that rebinds this way. While I'm in there, the SelectDfsFileDialog and OpenFileDialog instances get a using declaration so they are disposed. A test should select row N, call SetData, and assert that Position is still N. It should also cover a shrunken list.